The ranking window's tests cover opening it, but not two behaviours players rely on. A row's chat button whispers to that character, so the player's own row should not offer one. Closing the detail view should dismiss the window and release the rankings it loaded. Nothing currently checks either, so a regression would go unnoticed. Add coverage for both.

The existing tests start play through `Play.Start`, enter the field as "Hero1", and drive the ranking popup through `OpenTheRanking`, which is isolated via `Isolated.Run`. What is missing is a check of the row contents and of the close path. Each row's `Total` item carries a `PCChatDirectButton` and a `ChatButtonOffSprite`. For the player's own row the direct-chat button should be inactive and the off sprite shown. A scene-wide lookup of "Item(Clone)/PCChatDirectButton" should also find nothing, which guards against a stray active button elsewhere. Closing is done by tapping "rankingDetail/CloseButton". After that, `field.RankingPopup` should be null, and `Ranking.GetRanking().DataList[0]` should be empty, meaning the window gave its data back.

I follow the existing pattern: a `[Fact]` that runs a private static body in isolation, with `Play.Stop` in a `finally`. I wait with `Play.Until` until the popup's control exists and its `PCList` holds exactly one item. With only the player ranked, that single row is the player's own, so I can cast item 0 to `Total` safely. I assert the close state right after the tap. That probably assumes the close is handled synchronously, which I still need to confirm. No production code needs to change.